The replication service configuration has no way to say whether an installation is the head-of-network (master) service or a secondary one. A secondary also cannot list the master services it should reach. The daemon currently has no basis for setting its master/secondary role. Configuration should express both, with multiple master addresses allowed and a default port applied.

The configuration class currently holds store number, NUR and the user list, but nothing about topology. The daemon's IsTLR therefore cannot be set from configuration. I am adding a boolean that defaults to true, so existing configurations keep acting as masters. I am also adding a free-form string of master addresses. Keeping it as one string, rather than an array of VNWURL, probably keeps the configuration easy to edit by hand. Parsing happens in a helper that returns VNWURL objects.

Edge cases for the helper: separators may be semicolons, commas, whitespace or line breaks, and empty entries are skipped. An entry without a scheme gets "vnw://" prefixed before VNWURL.FromString. A zero port falls back to RepStream.DefaultPort. An empty string yields an empty array. The daemon startup has to assign IsTLR from IsMasterRep. A test should check mixed separators, explicit ports kept versus default filled, and entries that already carry a scheme.